The component cache in GameObjectExtensions goes stale. After a cached component is destroyed, lookups by name keep returning the dead reference instead of a live component on the same object. The cached list holds only the first match even when several exist. Destroyed objects stay keyed in the cache forever. Lookups should reflect live state.

Today the lookup by name (the path behind child.UILabel()) and GetCachedComponents check cacheComponents[go] for the name and return from the stored list whenever the key exists. Nothing checks whether the stored components are still alive. The list is filled with a single GetComponent result, so a second or third UILabel never appears in GetCachedComponents. An object becomes a key on its first lookup, even a miss, and is never removed. I plan to treat a hit as valid only when every entry in the list is still alive, using TrueForAll with Unity's implicit bool. Otherwise the code falls through to GetComponent again. On a refill I take GetComponents of the found type and filter to exact type matches, so subclasses don't slip in.

For the leak, I sweep destroyed keys only when a new object is added, not on every call, which keeps hits cheap. Both methods need the same edits. The test should cover several cases. Destroying the first label yields the second one. GetCachedComponents returns both live labels in order. A parent with no label still gives null. A destroyed object is gone from the cache after another object is added; I read the private field through reflection to check that.